Tags built by GetPrefix cannot be read back reliably by ParseTagInfo. The parser assumes a fixed layout: a five-character graph name and fixed offsets for index, number and suffix. Real tags use either "name," or "name|NNN|" with names of varying length, so parsing throws or picks up the wrong fields. Any tag GetPrefix produces, in either form, should parse back into the same graph name, index, number and suffix.

ParseTagInfo currently slices the tag at hard-coded positions. It takes the graph name from the first five characters, the index from offsets 6–7, the number from 9–10 and the suffix from 11–13. GetPrefix doesn't produce that. For the façade-type graphs it writes GraphName, "|", the index formatted as "000", then "|". Otherwise it uses the plain "name," form. So the name length varies, the index has three digits instead of two, and the index section is missing entirely in the plain form. The offsets only line up by accident. When they don't, int.Parse or Substring throws, the catch only logs it, and the fields stay half-reset after Reset().

Shifting the offsets would just move the problem, so I'll make the parse follow the prefix structure instead. I find the first ',' or '|' and take everything before it as GraphName. If the separator is '|', I read the index up to the next '|'. After that I take a three-digit number and treat the remainder as the suffix, which also removes the fixed three-character suffix limit. I'm assuming the number is always three digits; that probably matches how callers append it, but it still needs checking where tags are built.

A tag with no separator makes IndexOfAny return -1, so Substring still throws and the error is logged as before. Index is assigned only in the pipe form, so the plain form keeps whatever Reset() leaves. I'll also update the GetPrefix comment, which still says the offsets must match. Tests should round-trip tags in both forms with graph names of different lengths and confirm each field comes back unchanged.